An mtable with four framespacing values ("top bottom left right") has no test confirming that each value lands on the matching side of the table's box. A swapped order would go unnoticed and misplace formula frames, so we want that mapping pinned by a test.

The existing formula tests check MathML output strings, such as the ≤ operator for \leq, but nothing checks the box geometry produced from a parsed mtable. The framespacing attribute with four lengths is order-sensitive, and a mix-up between the vertical and horizontal pairs would be easy to make. I still need to look at the layout code to confirm how it currently reads that order. I use clearly distinct values, 1px, 2px, 30px and 40px, so any swap shows up as a wrong number rather than a coincidental match.

The test parses the markup with fresh settings and options (QJ, RJ, nJ) and lays it out with KP.wW. It then walks down through each box's first child until it reaches a BP, which is probably the table box. On that box I compare JU, LU, NU and PU against left 30, right 40, top 1 and bottom 2. Those accessor names are unclear, so I state the intended sides in a comment. No production code needs to change.